The tour stops following language switches once it has been unloaded and loaded again, for example when the view is taken out and put back. Its labels, including the Next/Start button, then stay in the old language. The tour should update its text on every language change while it is on screen, and should not react once it is gone.

Right now the constructor subscribes `Show` to `Loc.Changed` once. `Stop` unsubscribes it unconditionally, before the `ticking` guard. `Start` only hooks `CompositionTarget.Rendering` and never subscribes again. So after the first `Unloaded`/`Loaded` cycle, the view is cut off from language changes for good. I'll tie the language subscription to the same lifecycle as the frame clock. `Start` subscribes after its `ticking` guard, and `Stop` unsubscribes after its guard. The `ticking` flag then keeps the two paired, so repeated Loaded events can't add `Show` twice and a stray `Stop` can't remove it without a matching add.

The next button currently goes through `Tr.Set`, which probably registers the control for its own language handling. Since `Show` already reruns on every language change and recomputes `progress.IsLast`, setting `next.Content` directly from `Loc.L` is enough, and it avoids a second mechanism that might fight with `Show` or keep a stale Next/Start choice. A test should do the following: load the view, unload it, load it again, switch the language, and check that the button text follows. It should also check that `Show` runs once per change, and that after `Stop` a language switch leaves the view alone.